In the inventory mass-entry wizard, creating items fails when no department is chosen. The wizard reads the department's ID unconditionally, so a missing department breaks creation instead of producing items without one. Items with no department should be created normally and stored with an empty department, the same way a missing cost centre is already handled.

Both creation loops in the wizard call GlobalData.DB.addInventar and pass Abteilung.ID directly. If Abteilung is null, that dereference probably throws before any item is created. The cost centre is handled loosely already: Kostenstelle.ID is converted inside a try/catch, and an int? is passed. The database layer also carries a nullable pKostenstellenID and sends DBNull when it has no value. The department parameter, however, is a plain int in both addInventar and addInventarMitStatus, so there is no way to say "no department".

I want the department to behave like the cost centre. I'll make pAbteilungsID an int? in both methods. In addInventarMitStatus I'll send @AbteilungsID as DBNull.Value when it has no value, and I'll update the comment there to include the department. In the wizard, both call sites will pass null when Abteilung is null and Abteilung.ID otherwise. I don't want to copy the try/catch used for the cost centre, because it also swallows unrelated errors. Other callers of addInventar that pass an int should still compile through the implicit conversion, though they are worth a look. I also still need to check that the stored procedure and the column accept NULL. A test should confirm that an item saved without a department gets a returned ID, is added to the created-numbers list, and stores SQL NULL, and that an item with a department still stores that department's ID.